The test host cannot yet drive the AR catch-and-quiz game. When a scene is started, the player's first command can run before any Start method has run, so the scene is not set up yet. There is no way to address the second or later of several objects that share a name. An object's description also says nothing about its audio, even though the game's sound behaviour needs checking. Tests for dinosaur spawning, tapping and quiz audio need all three.

Right now the host calls Engine.Start(scene) and returns. The first frame has not stepped, so components whose setup lives in Start are uninitialized when the first Play.Do command arrives. The ARGame controllers probably spawn dinosaurs and wire up the UI from Start, so a tap straight after start would find nothing. I will step the engine once after Start. Tests that want real time to pass can still use wait. Every scene now gets one extra frame up front, so existing tests that count frames or elapsed time from zero may need a look.

Find splits the path on '/', matches by suffix, orders active objects first and takes the first match. Spawned clones share names such as "JiaLong(Clone)", so tests need to reach later ones. A "name#k" suffix fits the existing string-path style better than a separate lookup call. It is 1-based and applied after the active-first ordering, so "#1" means the same as no suffix, and a k past the end gives null. A non-numeric suffix throws from int.Parse, which is acceptable for a test tool. Show will also report an AudioSource's clip name (or "none"), isPlaying and mute, so tests can check that tapping a dinosaur plays its audio and that the mute button works. Tests should pin down the initialized state right after start, the "#k" selection, and the audio fields.